The FTP login used to download the software burn file is written directly into the code. Changing the account or password means rebuilding and redeploying the server. These credentials should be configurable per installation, like the other application settings, so the server can point at a different FTP account without a code change.

Right now, when the software version file is not already on disk locally, the download path builds an FtpAPI with a fixed user name and password. It then asks the server for the file size of Robot_info.Software_update_version_path. A size of 0 triggers the "Can't find the file in the server" progress message. Any site whose FTP account differs from the fixed one gets a size of 0 and that misleading message, even though the file exists.

The project already reads configuration through Properties.Settings.Default, so I'll add two entries there, Software_ftp_user_name and Software_ftp_password, and pass them to the constructor. This avoids adding a new config mechanism. The settings file and its generated designer class have to gain these entries. The defaults should probably hold the current values so existing installs keep working. Other places that construct FtpAPI with hardcoded credentials still need a look, so they can use the same settings. A test should confirm that a configured user name and password reach FtpAPI, and that the current defaults still download the file.